Several test classes each carry their own small routine for running raw SQL against the test database. Each one opens a connection, runs a statement, and returns the first value or nothing. The copies differ in small ways: some return the first value, one returns nothing, one takes @p0-style parameters, and one test builds the connection inline. Each class also has to reference the SQL client itself. I want one shared way for any test to seed rows and read back a single value through the database fixture the tests already receive. The test bodies and their results should stay the same.

Right now each test class that needs rows no service method writes has its own Exec. In this class it is a private method that opens a SqlConnection on sql.ConnectionString, runs the text with ExecuteScalar and returns the object. The supplier brands tests have the same copy. The multiple orders tests have a void variant that calls ExecuteNonQuery. The stock batches tests have a static internal Exec(SqlStandIn, string, params object[]) that binds the values as @p0, @p1 and so on. The launcher test has no helper at all and builds the connection and command inline. That is four near-identical spellings of one idea, and every file has to import System.Data.SqlClient just for this.

Every one of these classes already holds the SqlStandIn fixture as sql, and the connection string comes from it. So the natural home for the helper is the fixture. I plan an Exec on SqlStandIn that takes the statement plus params object[] values, binds them as @p0, @p1 and so on, and returns ExecuteScalar's result. That is the superset of the existing copies. Callers that pass no values behave as before. The stock batches calls keep their @p placeholders unchanged. Callers that ignored the result, like the ANACLIFOR insert in the launcher test or the multiple orders seeds, can simply discard it. I prefer this to keeping the static helper in StockBatchesTests and having the others call it there, because a test class should not depend on another test class for plumbing.

Then this file only needs sql.Exec in place of Exec at each call site: the setup UPDATE/INSERT batch, the ARTBARRE insert, the three batches in the stock details test and the ArticoliLogs insert. Its private Exec and the System.Data.SqlClient using go away. System and System.Linq stay, because Convert, DateTime and the LINQ calls still use them. The same edit applies to the supplier brands, stock batches, multiple orders and launcher tests. StockBatchesTests may still need the SqlClient using for other reasons, so that needs a look before I remove it there.

The return values matter in a few places. Several batches here are an INSERT followed by SELECT IDENT_CURRENT(...) or SELECT MIN(...). ExecuteScalar returns the first column of the first row of the first result set. Plain inserts produce no result set, so the trailing SELECT is what comes back. The shared version must keep using ExecuteScalar rather than ExecuteNonQuery for that reason. IDENT_CURRENT returns a decimal, which is why these callers use Convert.ToInt32 and Convert.ToInt64 rather than a cast. The supplier brands test does cast with (int) on SELECT id. That works as long as the column is int and the value is returned unconverted, so the helper must not wrap or convert what it returns.

One subtle point is sql.Messages. The supplier brands test calls sql.Messages.Take() right after an Exec, then expects a non-empty message from the service call. I need to check how the fixture fills Messages. If the new Exec routed its connection through the same message capture, an extra entry could appear and shift which message Take returns. The helper should open a plain connection of its own, as the copies do today.

For testing, the existing suites are the check. Every converted test should pass unchanged, including the ones that read identity values back through Convert and the (int) cast. The parameterised stock batches inserts should still bind @p0 to @p2 correctly. A project-wide search should also confirm that no private Exec or inline SqlConnection setup remains in the tests.